Support files under /downloads/{userId}/{file} can be fetched by anyone who knows the user id, even without signing in. Only the signed-in owner of that id should get them. A failed download should also return a proper not-found response instead of an empty result.

`SupportFileDownload` carries `[AllowAnonymous]` and trusts the `userId` in the route. It never compares it with the caller, so any request can read another user's folder. When building or reading the file throws, the catch logs the error and returns null. The client then gets an empty answer rather than a clear error. I will leave the attribute in place and check inside the action: if `User` is not a `ServerPrincipal`, or its `UserId` differs from the requested `userId`, I throw `HttpException` 403. My guess is that dropping the attribute would send callers through the usual sign-in redirect, not a plain 403. In the catch I throw `HttpException` 404 instead of returning null.

The owner check runs before the try, so an access denial is never logged as a download failure. Tests should pin down both paths. An anonymous client gets 403 for a file that exists. The same file is served as text/plain once that user signs in. The test fixture now needs a real user row instead of a random Guid, so it can sign in as that user.